When saving new staff records, a failure while recording their department codes or inserting the new rows leaves the transaction on the shared connection open. It is neither committed nor rolled back, which can break later work on that connection. A failed save should undo its partial work and still report the error to the caller.

Right now the save begins an OleDbTransaction on bxInit.conn. It calls SaveNewDwCode inside it, selects the Added rows from _tbl, binds dap.InsertCommand to the transaction, runs dap.Update and then commits. If SaveNewDwCode or the Update throws, the exception leaves the method with myTran still pending on the shared connection. The department links written so far are neither committed nor undone. Later commands on that connection probably fail or get pulled into the stale transaction.

I'll wrap the steps from SaveNewDwCode through Commit in a try block. The catch rolls back and rethrows, so callers still see the original exception and the error reporting does not change. A using block would also dispose the transaction, but an explicit Rollback makes the intent clear. The later code that saves modified rows, starting with drs2, stays outside this block as before. A test should force the insert to fail and then check that the department codes are not persisted and that a new transaction can be started on the same connection.